Opening the skill info popup on the card info screen shows the wrong text: the title and description are blank or left over from earlier, not the current card's skill. The popup should show that card's own skill title and description as soon as it opens. Separately, each refresh should start the card image with no material set.

Today ShowPopupInfo closes any earlier popup and then, when the card has a skill_key, just activates infoAlertCard. The comment in the refresh code says ShowPopupInfo "opens it without setting its text, so this refresh supplies that text". But the refresh only writes infoAlertTitleText and infoAlertDescriptionText while the popup is already active. So unless a refresh happens after the popup opens, it shows whatever text it held before. I will set both texts in ShowPopupInfo, from card.skill_key + "_title" and card.skill_key, before calling SetActive(true). I will keep the refresh branch so an open popup still follows level changes, and reword its comment so it no longer claims to be the popup's only source of text. Cards without a skill key still never open the popup.

The card image also needs a clean start on every refresh, so I reset cardImage.material to null right after assigning the sprite. Probably some other path sets a material on that image, and without a reset it would carry over to the next card. Where it is set still needs a look.

The test should press InfoButton and check that the title matches LocaleManager.getLiteral("_skill_7_title") right away. It should also confirm that a press anywhere still closes the popup.